The UI tests fill in the personal-information sign-up screen (name, CPF, birth date, phone, e-mail, password, accept terms, advance) by copying the same block of steps into several tests. When a field or step on that screen changes, every copy has to be edited. The tests should share one way of completing that screen, with the password still adjustable.

Today the full-flow helper in the base test class fills textNome, textCPF, textDataNascimento, textCelular, textEmail and textSenha through Preencher, taps checkTermos, then AVANÇAR. The duplicate-CPF test and the simulate-then-contract test repeat the same sequence inline with "Segredo1" as the password. The data is identical everywhere; only the password varies. So I'll pull this into a protected static helper next to Entrar, with the password defaulting to "Segredo1" the way Entrar's does. The existing flow passes its own senha, and the other tests call it with no argument.

I'll keep the helper to exactly this screen, ending with the tap on AVANÇAR. Folding CRIAR CONTA or SOLICITE AQUI into it wouldn't work, because the contract test reaches this screen from CONTRATAR instead. Other test files may hold more copies; I'll search for textNome to find them. This changes no behaviour. The existing assertions, such as the "Este CPF já está cadastrado." alert and reaching "Parabéns!", should pass unchanged.